The head's 16-bit trigger counter is read as a signed short. Once it passes 32767, every stored trigger count turns negative. Recorded trigger counts should keep rising across that boundary. That matters for long runs, where records are matched to head pulses.

The driver keeps m_usTrigCounter as a short and casts the raw word st16_Data[15] to short. Any counter value at or above 32768 is therefore read as negative. The name already says unsigned, so the right fix is to declare the field ushort and cast the word to ushort. Masking or adding 65536 later would spread the fix into every reader. Consumers of m_usTrigCounter, probably including the path that fills rTriggerCounter records, still need a check that they do not sign-extend on their own.

The existing sync-store test starts the counter low and never reaches the boundary. I'll set the simulated head's FirstPulse to 32760 and raise EXsetNumberExec from 3 to 12 so that the run crosses from 32767 to 32768. Then I'll assert that 32768 minus the first record's Raw falls between 1 and records.Count − 1. That pins the crossing inside the recorded span. The existing timestamp loop still checks that records stay one pulse apart.